In the level walking test, going back left from (6, 3) turns the character round and jumps it down in one walk, with the facing checked only at the end. The turn should be pinned on its own, on the upper level, before the jump down is checked.

Right now the test walks from (6, 3) straight to (1, 0). It then asserts (1, 1), facing left and localScale.x of -1, all after the landing. That cannot tell whether the turn-round AnimEvent fired before the jump or only at some point along the way. I am also changing GetStandingCube to cast from the player's cell (IntV3To2) instead of the raw transform position. So a character mid-turn or mid-step should probably resolve to the cube under its cell. I want a step in the test that depends on that.

I split the walk in two. First a walk to (5, 2), which should leave the character at (5, 3), still on the upper level, with facingRight false and localScale.x -1. That pins the turn in place. Then the original walk to (1, 0) must still land at (1, 1). The later block-in-the-way steps start from (1, 1) as before, so they need no change.